Tests that play a modal window the program opens each have to keep a local handle to that window and dispose it by hand after the play. A closed dialog is not disposed by closing, and one left to the finalizer fails when the tests' domain is unloaded. The bookkeeping is repetitive and easy to forget in new tests. It also forces checks to be made on a window after it has been disposed. Cleaning up these windows should be automatic after every test.

Right now the multiplication and subtraction tests each declare a `played` variable. They assign it inside the `Screens.WhenShown` callback and call `played.Dispose()` once the login button's click returns. The subtraction test carries a comment saying why: closing a dialog does not dispose it, and the finalizer fails on it. The speed-test case in the multiplication tests also asserts `IncorrectAnswers.Text` on `played` after disposing it. That reads a control of a disposed form, which is fragile.

I want one place to own this. `WhenShown` already finds the form once it is visible and modal, so that is where the window becomes known. I'll have it record the form in a shared `Screens.Played` list before it plays it. The assembly-level `EnabledScreensAttribute` already runs `Before` each test to re-enable forms. I'll give it an `After` that disposes everything in `Played` and then clears the list. That keeps the per-test disposal without any test remembering it. An alternative would be disposing inside `WhenShown` after `play` returns, but that would be too early. The play usually just clicks a button, and the form may only close or hide later, once control goes back to the program's modal loop.

Clearing the list matters so that a form is not disposed twice across tests. With cleanup moved, the incorrect-answer check belongs inside the callback, right after the wrong answer, while the form is still alive. The thirty-minute and subtraction tests simply lose their local variables. A test should show that the speed-test form counts one incorrect answer. The suite should also unload without finalizer failures.